The two paging helpers in the repository core compute the number of pages into a local named `mod`, with a redundant `(int)` cast on an int. The name suggests a remainder, which misleads readers. The code should state plainly that it holds the page count, and paging behaviour must stay exactly as it is.

Both paged query paths, the one taking an `orderBy` and the one that falls back to ordering by the entity's key, count the rows. They divide the total by `pageSize`, add one when `total % pageSize` is non-zero, and store the result in `mod`. They then only fetch records when `pageNumber <= mod`. So the variable is the rounded-up page count, not a modulus, and the `(int)` on `total` does nothing because `total` is already an int from `Count()`. I'll rename it to `pageCount` in both places and drop the cast. I'm deliberately not merging the duplicated logic into a helper or switching to a ceiling formula, because this is meant to be a pure readability cleanup.

Nothing else moves: `totalCount` is still the full count, and a page past the last still yields empty data. The behaviour stays identical, so tests should pin the existing edges. Twenty-five rows at size 10 should give page 3 with 5 rows and an empty page 4. An exact multiple, 20 rows, should make page 3 empty.